In the construction design example, the F1 buttons on the frame, sash and filling tabs and the coupling-material F1 do nothing useful today. They should list the main profiles from the master data for their use, e.g. frame profiles for the frame tab. The test suite should confirm the frame and sash buttons report the right entries.

The example host wires a few GuiCallbacks slots to part 001's work, such as ALLG_ProgrammEndeBeiFehler and FuellenText. BLD_cmdF1, FLG_cmdF1, GLS_cmdF1 and PRS_F1 are probably not wired, so pressing F1 shows nothing meaningful. I will route each one through erf110n.STDK_F1Hauptprofil, which takes a use key: 2 for frame, 5 for sash, 7 for sash insert and 8 for coupling. The callback reports the list as "kbez bez" pairs through Reported. The arrays passed in are 1-based, so I skip element 0 and take the returned count.

Choosing an entry stays the front end's job. The example only shows the list. In the test class I switch to the frame tab (index 5) and the sash tab (index 4) with SelectTab. Then I click cmdF1Rahmen0 and cmdF1Fluegel0 and read the StatusStrip's second item. It should read exactly "Callback: BLD_cmdF1: R70 Blendrahmen 70 mm" and "Callback: FLG_cmdF1: F78 Flügelrahmen 78 mm", which pins down both the use key and the formatting. Afterwards I go back to tab 0 so later tests start from the usual state.